The debug listing of scene objects prints each object's name, position, velocity, layer and sprite, but not its render sorting order. That makes draw-order problems hard to diagnose from the console. Objects with a non-zero sorting order should show that order in their line.

In the object dump inside Commands, each GameObject gets one printed line. The line holds its name and transform position. If a Rigidbody2D is present, it adds velocity and a "kinematic" flag. It also gives the layer and, when a SpriteRenderer has a sprite, the sprite name. Sorting order never appears, so if something draws behind or in front of where it should, the dump gives no clue why.

I will add one more conditional segment to that same line. I fetch the generic Renderer and not only the existing SpriteRenderer, so that other renderer types also report their order. Printing only non-zero values keeps the usual lines as short as before, and a renderer-less object prints exactly what it did. A pattern-match null check handles the missing component. A test should confirm that an object with order 5 gets " order 5", and that objects at 0 or without a renderer are unchanged.